In the fragment projectile's collision loop, the distance from the projectile's position to each candidate cell is kept in a local called `num`. The name hides that this value decides whether a lying pawn more than 4.5 cells away gets the reduced hit chance. Rename it to say what it holds, so the hit-chance rule reads clearly. Behaviour must stay exactly as it is.

Inside the loop over `cellThingList`, the code computes `(targetVec.ElementAt(j) - Position).LengthHorizontal` into `num`. It uses that value only in the `Rand.Chance` expression. There, a pawn that is not `PawnPosture.Standing` and is farther than 4.5 has its `BodySize` scaled by 0.2. Non-pawns use `fillPercent` times the def's footprint. The comment above already explains this rule in terms of distance, but the variable name does not say so. Naming it `distance` makes the comparison match the comment. I'm not extracting a helper or moving the computation out of the inner loop, even though it depends only on `j`. Either would go beyond a rename, and hoisting changes structure in a place where `shouldCollideWithPawns` controls when the loop exits.

This is a pure local rename with no references outside the block. The threshold, the 0.2 factor and the `Rand.Chance` call stay the same, so existing behaviour holds and no new test is needed beyond checking that it compiles. The same `num`, `vector` and `thing`/`thing2` cleanup is happening in the glower, fabricator and blast damage worker code, so this fits that pass.